Portal row status on the employee is checked and set through several different local enums and constants across the code. In the holiday GP percentage update this is rowUnchanged and rowUpdated. Every place should use the one shared portal status, so the portal reads the same meaning wherever a row is flagged.

After writing HolidayGPPer, the current code moves objEmployee.enmPortalRowStatus from rowUnchanged to rowUpdated before calling TorteTecUpdateEntity. The check appears twice in a row. Where rowUnchanged and rowUpdated are defined, and what values they hold, is unclear. The other modules do the same job with their own names, such as rsExported/rsModified, PORTAL_ROW_EXISTS, qgRowCurrent and TPortalRecordStatus.Amended. Nothing guarantees these agree with the status the portal actually uses. I am moving every site to GalneRen.Portal.Enums.PortalRowStatus, so Sent becomes SendAndUpdate. I write the name fully qualified rather than adding an import, because the local enums are probably still declared and could clash with it.

Rows in any other status keep it, as before. The relief-at-source path moves SendAndUpdate back to Sent, which matches this new mapping. The comment here still talks about "unchanged" and "updated", and the repeated check also deserves a look. I should check whether the old local enums are now unused. A test should show that a Sent employee reaches TorteTecUpdateEntity as SendAndUpdate, and that any other status passes through untouched.